The FTPS row added at runtime to each FTP group box, along with the second group box and the control's own height, is placed with fixed pixel offsets. These offsets only match one designer layout. If the designer controls move, or the form scales to another DPI, the FTPS checkbox and panel overlap or drift and the groups collide. The added row and the groups should follow the actual positions of the existing controls.

In the constructor, AddFtpsRow grows each group by 28 and puts the FTPS checkbox at y 210 and the command panel at (75, 205). It then pushes groupBoxFtp2 down by 28 and grows the control by 56. Every one of these numbers assumes the designer layout never changes and no scaling happens. After autoscaling, the designer controls move but these constants stay put, so the new row lands in the wrong place. The same pattern appears in sibling controls such as the high-flow alarm and the scrubbing checkboxes, and they get the same treatment.

I'll measure from the controls that are already there. The row's top becomes comboBoxFtpCsv1.Bottom + 6. The checkbox sits 4 below that, the panel lines up with comboBoxFtpCsv1.Left, and the group height is set absolutely to top + 34 instead of growing by a delta. groupBoxFtp2 is then placed 6 below groupBoxFtp1.Bottom, and the control height becomes groupBoxFtp2.Bottom + 6. Both groups use comboBoxFtpCsv1, which probably works because they share one layout, but that is worth checking. The panel keeps a fixed 234×26 size. A test should check that there is no overlap and that the row sits below the combo box at non-default scaling.